When a UDO form is generated more than once in the same session, the output keeps items and groups from the earlier generation. Each generation should start from a clean slate, so that regenerating or generating a second form produces only the items and groups for that form.

Both generation entry points already create a fresh FormTag and call UDOFormLayoutManager.Reset() before BuildUDOForm, because layout state builds up during the build. But m_cachedItemTags and m_cachedGroupTagList are fields that BuildUDOForm probably fills as it runs, and nothing clears them between runs. On a second call the caches still hold the previous form's item tags and group list, and the build probably appends to them. That leaks earlier items into the new XML or gives duplicate entries.

The fix is to reset these caches in the same place the layout manager is reset, in both entry points. For the items cache I assign a new ItemsTagArr instead of clearing it, since I don't want to depend on what clear operations that type offers. For the group list I call Clear(). Putting the reset inside BuildUDOForm would also work, but it is better next to the existing Reset() call, which the comment already explains must run before the build. A test should generate twice in a row and check that the second output matches a single fresh generation, with no leftover or duplicated items or groups.